Replacing a logo in a Word document goes wrong in several ways. A logo in one section's header or footer also replaces the image at the same position in every other section's header or footer. A picture with no hyperlink makes the run fail. Floating pictures lose their placement, and the wrap settings can land on the wrong shape. The edited document is not saved at the end. I want exactly the chosen image replaced, in its own section and header or footer, at its original anchor and wrap, and the result saved.

Today the replacement code walks every section (si) and every header or footer in it (c). In each it goes through the inline shapes or floating shapes and acts when the loop index equals st, the shape number recorded for the image. Nothing ties that match to a particular section or header. A document with several sections, each with a picture at position 1 in its header, gets every one of those pictures replaced, not only the one the user picked. The extraction side now records the section and the header or footer index on the image record, as SectionNr and HeaderFooterNr, both defaulting to 1. So I can require si == wim.SectionNr and c == wim.HeaderFooterNr beside the index check in all four header and footer loops.

The header and footer Shapes collection is a special case. It spans all headers and footers of the document, so the same floating shape turns up in every section. The extraction code now keeps such a shape only in section 1, and only from the header or footer whose story type matches the shape's anchor. Requiring the section and header/footer match here then lines up with that choice. I still want to confirm that the Shapes index used at extraction is the same index the replacement loop reaches for that section and header or footer.

The hyperlink handling throws on ordinary pictures. The code reads Hyperlink from the shape and then calls TextToDisplay on it with no check. A picture without a link probably yields null there, which ends in a NullReferenceException. It then reads Text off the display string, and that result is thrown away. I make the hyperlink access null-conditional and drop the pointless Text read. In the body-shape path, Delete is called on the TextToDisplay result, which is a string, not a hyperlink. I call Delete on the hyperlink itself, again only if one exists.

For floating shapes the code reads a property named Range from the shape to get the place to re-insert. The anchor a floating Word shape is tied to comes from Anchor, so I use that, in line with how the extraction side now reads it. After deleting the old shape and adding the new picture, the code fetches Shapes(shi) again to set the wrap format. Once the old shape is gone and the new one is added, that index probably points at some other shape, so wrap settings land on the wrong picture. The object returned when the picture is added, oShape3, is the one I want, so I use it directly. The placement code in another file does the same with pic.

At the end the code invokes Quit on oDocuments, and the edits are probably never written to disk. I call Save there instead, so the replaced logos persist. Whatever closes Word afterwards still needs a look, so the application does not stay running.

A test should use a document with two sections that have different headers, each with an inline picture and a floating picture at the same index. Replacing the section-2 inline image must leave section 1 untouched. A floating header shape must be replaced once, keep its anchor, and get the new wrap settings. A picture without a hyperlink must go through without an exception. Reopening the file must show the new logo.